Several test classes each carry their own private copy of the same helper, which starts a web API task, waits frames until it is done and asserts it completed. Other test files reach into MainMenuTests to borrow its copy. The identical copies should go, leaving one shared place for this "run a server call and wait for it" step. Then test files stop depending on an unrelated test class, and a fix lands once.

Right now at least three test classes define their own Call<T>. Each starts the task through WebAPIManager.GetInstance().WebAPI.StartTask, waits with GameRun.Frames(() => task.IsDone), asserts task.IsCompleted with "the call failed: " plus task.Error, and returns task.Result. The copy in MainMenuTests is internal. The trial-stage and hole tests call MainMenuTests.Call only because that copy is reachable, which ties them to a class that has nothing to do with them. The natural home is GameRun, since the helper already leans on GameRun.Frames and every test that uses it runs the game loop.

In this file the change is mechanical. Every MainMenuTests.Call becomes GameRun.Call, including the loop that starts stage 2 five times. The Refused helper stays as it is, and the stamina and 400/409 assertions keep their meaning. The helper must keep the same behaviour in its new home, including the assert on IsCompleted and the error text. Any remaining callers of the old copies probably still need a look so the build does not break. No new test is needed, because the existing tests pass through the shared helper and serve as its check.